The sniper tutorial lesson, like a number of other listeners in the game, subscribes to and switches on a bare number (2401u) rather than a named event. Nobody reading it can tell which event it handles, and a renumbering of the event definitions would silently break it. The handler should reference the event by its defined name so its intent is clear and it stays in sync.

FTutorialSniper attaches and detaches on TutorialEventDefs.Tutorial_LevelSetting_ResumeGame and on the literal 2401u. In OnFireEvent it handles both in one case, pausing again so the game stays frozen until OnCrouchDown. The literal probably corresponds to LogicCoreEventDefs.APPLICATION_RESUME, the app returning from background, which is exactly what the comment about these two events letting the game resume implies. I want to confirm that constant's value is 2401 before swapping, since a mismatch would silently drop the re-pause. It also needs to be a const uint so it can be used as a case label.

I'll replace the number in all three places, attach, detach and the case label, so they cannot drift apart. Behaviour should be identical. The same cleanup is going through other listeners, including FTutorialGunCombat with the same 2401 pattern and FVehicleController with 2404u and 2405u, so this file should follow suit. A test should check that firing APPLICATION_RESUME while the crouch prompt is up still leaves the game paused.